On the V104 screen, the outputs diagram shows the V103 pictures. Whatever output mode is selected, the image bound to the V104 view model's OutputImageSource comes from the V103 image set, not from the V104 set. Users configuring a V104 unit see wiring or output illustrations for a different device model, which is misleading when they set up outputs. The V104 output picture for each of the four output configurations should come from the V104 image set. The OUT1 and OUT2 pictures on the IO configuration view should stay as they are.

In this part of the view's code-behind, a nested if/else chain picks images according to the output configuration. For each of the four branches it sets OUT1ImageSource and OUT2ImageSource on _ioConfigurationViewModel. It also sets _V104ViewModel.OutputImageSource to a pack URI under Resources/Images/SpeedV100/V103, with the file named Outputs1.png through Outputs4.png. The view model is clearly meant for V104, but the folder segment says V103. That looks like a copy-paste left over from the V103 handling. So the V104 screen shows the V103 artwork.

The smallest correct fix is to change the folder segment from V103 to V104 in each of the four assignments and keep the file names Outputs1–Outputs4. I could pull the base path into a shared variable or build it from a model name. That would be tidier, but it would change the code's shape beyond the bug, and the other branches and view models probably follow the same literal-string style. For now I keep the literals so the change stays easy to review. The IO configuration images (pulse, pwm, freq, digital) are correct and stay unchanged.

Pack URIs fail without any error message when the resource is missing, and the image simply stays blank. So I need to make sure SpeedV100/V104/Outputs1.png through Outputs4.png exist in the project and are included as Resource build items. Adding those images probably needs a change to the project file as well. I should also check other places that might build V104 image paths the same way. A test would set each of the four output modes and assert that OutputImageSource equals the matching V104 path. Ideally it would also resolve each URI to confirm the resource loads.